The waveform graph misbehaves once it has a border. The drag selection is shaded in the wrong place, and zooming to a selection or to the whole recording measures in control pixels rather than graph pixels. A small upward wheel turn zooms out. Repeated zooming in can run out of samples per pixel, and the last pixel can read past the end of the recording. Zoomed-out averages come out too low. Time marks run past the recording's end. Each of these should follow the samples and the graph area so that what is drawn and selected matches the audio.

Right now `DrawGraph` moves and flips the shared Graphics, and `OnPaint` never undoes that. The shaded selection is then filled through the same transform, so with a border it lands shifted and upside down compared with where the mouse was dragged. I'll call `g.ResetTransform()` straight after `DrawGraph`, so the selection is drawn in control coordinates like the mouse positions it comes from. Drawing it before the graph would not work, because the waveform would paint over it. While I'm there I'll dispose the semi-transparent brush, since one is created on every paint.

The zoom code mixes control space and graph space. `ZoomToRegion` turns `startX`/`endX` into samples as if pixel 0 were the graph's left edge, and it divides by `this.Width`. The full-view zoom also divides by `this.Width`, and it uses integer division: 44100 over 400 gives 110, not 110.25. A recording shorter than the width gives 0, which only the next paint fixes. Both should measure against `rect`. Offsets are taken from `rect.Left` and clamped at 0, and the division is done in doubles over `rect.Width`, so the whole channel fits the drawn area exactly. `ZoomIn` subtracts a fixed `zoomFactor` with no check, so it can drive `samplesPerPixel` to zero or below. I'll only take the step while `samplesPerPixel > zoomFactor`. The wheel handler scales `Delta` by the scroll lines and divides by 120, so a delta of 30 with 3 lines gives 0 and falls through to zoom out. Only the sign matters, so testing `mea.Delta > 0` is both simpler and correct.

When zoomed out, each pixel averages its samples. The divisor is `Math.Floor(samplesPerPixel)+1`, which for a whole value like 100 is 101, one more than the samples in the pixel. That pulls every point toward zero, so silence stored as 0.5 from zero would sit slightly below the middle. `Math.Ceiling(samplesPerPixel)` gives 100 for whole values and the same as before for fractional ones. It still needs a check that this matches how many samples the loop actually sums. In the interpolation branch, `add2` is `Math.Ceiling(virtualIndex)`, which can reach one past the last sample at the right edge. I'll clamp it to `audioData.left.Length - 1`, so past the end the line holds the last sample's value.

For the time axis, once there would be more than ten marks, the spacing is recomputed as a tenth of the duration rounded up to the next 0.25 s. But `numSeconds` keeps the old count, so marks are drawn well past the end of the recording. I'll recount it as `audioData.duration / SPixels`. For 2 s at 0.25 s spacing that gives 8, so the marks run from 0 to 8. I'll update the worked example in the comment to say so.

Related fixes are happening elsewhere in the analysis and segment code, but this file only needs the above. Nothing else here seems to depend on the old untransformed state after `DrawGraph`, though the border and mid-line drawing order should stay as it is.

Tests should build a graph 120 by 100 with a 10 pixel border, so the waveform area is 100 by 80, and read the drawn bitmap. With one sample per pixel, silence should land at the middle row, within a pixel. A 2 s recording zoomed out should show its last mark where the recording ends. A wheel event with a small positive delta should zoom in. Zooming in repeatedly should never leave `samplesPerPixel` at zero or below. A selection dragged inside the graph should zoom to the right samples measured from `rect.Left`. A full-view zoom should give the exact fractional samples per pixel.